The signing pages in ArmRuk wrap the document link in Convert.ToInt32 every time they pass it to DocData (SetSignature, GetDocInfo, GetSignStatus, GetTextToSigning) or put it into the empty-text error message. Along with other leftovers elsewhere in the project, these repeated conversions add noise and hide what type the link really has. Clean them up so each call passes the link as it is. Page behaviour must not change: the same signature saving, document info, sign status table, text to sign and error text.

On this page the link value reaches DocData five times, and each time it goes through Convert.ToInt32: saving a posted signature, loading the document info for the title, fetching the sign status table, and twice fetching the text to sign. It also goes through the conversion when the "Получен пустой текст для подписывания" message is formatted. The back link builds its URL from link.ToString(). That fits link already being held as a number, so the conversions are probably no-ops. Another signing page repeats the same pattern with its Link field, so the two should be cleaned up together.

The fix is to pass link straight to the DocData methods and to string.Format. I am not adding a parsing step or a local int variable. If link already has the type DocData expects, another variable only adds a name to track. I still need to confirm how link is declared and parsed near the top of Page_Load, and that every DocData overload takes that type. If link were a string, the calls would either stop compiling or pick a different overload, and that would be a behaviour change, not a cleanup. For the log message, formatting link directly gives the same text as formatting the converted value, as long as it is an integer.

The rest of this pass is the same kind of tidying on other pages: a duplicate using directive, needless casts, an increment followed by a decrement, and split declarations. None of it should change output. To check this page, open it with a valid link, base and docCode and confirm the title, the signatures table and the text0 script are unchanged. Then post a signature and confirm it is stored against the same document. The empty-text error should still log and throw with the link number in the message.